The video window's VLC handling has lifecycle gaps. If a user starts a video and, while it is still loading, returns to the list, closes the window or starts another video, the player still starts when loading finishes, on a panel that is no longer shown. Two quick plays can each set up their own libvlc instance. The libvlc instance is also never released when the window closes. A player should only start for the panel that is still on screen, one libvlc instance should exist per window, and it should be freed on close.

Today playback replaces the host's child with panelHost and starts a worker thread. That thread calls InitVlc, then dispatches StartVlc(url) back to the UI thread. InitVlc returns early when vlcInstance is already set, but nothing serializes it. Two plays started close together can both see IntPtr.Zero, both call libvlc_new, and one instance is leaked. StartVlc also runs with no check on what is currently shown. If the user went back to the browser, or a second play swapped in a new panelHost, the stale callback still builds a player. Nothing ever calls libvlc_release on vlcInstance.

To fix the start, I capture panelHost in a local before the thread starts. Inside the Dispatcher callback I start VLC only if hostBrowser.Child is still that same panel. Comparing against the field would not work, because a later play reassigns panelHost. I mark InitVlc with MethodImplOptions.Synchronized so the check-and-create runs under one lock on the window. I add a Closed handler, synchronized the same way, that releases vlcInstance and zeroes it. That way a worker still inside InitVlc finishes before the release happens. The Closing handler still cancels the close while the browser is hidden, so Closed only fires after a real close. It is worth checking whether other code still uses vlcInstance after close.

Tests should cover three cases. Going back before loading ends must not start playback. Two rapid plays must yield a single instance and only the last panel playing. Closing the window must release the instance exactly once.